When an operator directs a visitor to a telephone number, or opens a non-absolute link that goes through the proxy page, the raw value is pasted straight into the generated JavaScript call or query string. Text with quotes, spaces, ampersands or similar characters breaks the call or the redirect. Both actions should work whatever the value contains.

In the telephone branch, the code builds the script for melnevex.direct.telephone by concatenating the visitor id in quotes and then appending value bare, with no quoting. A phone number with a leading zero, a plus sign, spaces or dashes is probably not a valid JavaScript literal, or it is read as an arithmetic expression. Anything containing a quote breaks the call. Wrapping value in JsonConvert.SerializeObject gives a properly quoted and escaped JavaScript string literal. That is simpler and more robust than hand-escaping. JsonConvert still needs a look to confirm it is already imported in this file, and the JavaScript side probably needs to accept a string.

For the proxy redirect, url is put into proxyweb.aspx's query string unencoded, while name right next to it already goes through Uri.EscapeDataString. An ampersand inside url therefore splits the parameters. Encoding url the same way keeps it intact. Tests should cover a phone number with a plus sign and a quote, and a relative url containing an ampersand.